Converting a legacy v4 project into v5 settings gives the wrong data file type. The data file is always marked as Aggregated, but v4 projects read .cho and .chs choice files. The new project therefore reads the file in the wrong format from the start. Task types are also mapped to Standard, but the task type set now uses Random for what v4 called Standard. Converted v4 projects should open their choice data as legacy files, and their ordinary tasks should come through as Random, with holdouts kept as holdouts.

The conversion method builds a fresh CBCHBProjectParams_v5_0_0. It sets the CBCData file type to CBCDataFileTypes.Aggregated and only then calls SetDataFile with oV4.DataFile. Because the type is set before the file, it decides how the file is read. Aggregated is wrong for v4 projects, whose data files are .cho or .chs. The fix is to pass CBCDataFileTypes.Legacy in that same call. The legacy .cho importer in the companion code also builds its parameters with CBCDataFileTypes.Legacy, so converted v4 projects and freshly imported .cho files will agree. I keep the order of the two calls, since reading the file as aggregated before switching would be wasted work or could fail.

The task loop has the same kind of naming problem. It defaults oNewTaskType to ChoiceTaskType.Standard and has a switch case for Standard. The importer tests now expect ChoiceTaskType.Random for ordinary tasks, so I rename both to Random. The default stays the fallback, so any type other than Random or Holdout becomes Random, and Holdout maps to Holdout as before. I update the summary and the inline comments to say Legacy and Random. The summary's warning about null arrays throwing NullReferenceException still holds, because I'm not adding null checks here.

Other code that still refers to Standard probably needs a look too, if that enum member is being renamed rather than merely supplemented. A test should convert a v4 project that points at a .cho file and check three things: the resulting CBCData reports the Legacy file type, a Standard v4 task becomes Random, and a Holdout stays Holdout.